The pool breaks when some of its pooled objects have already been destroyed elsewhere, for example by a scene change. Hiding them all or re-parenting them throws errors on those dead entries. Also, after everything is unspawned, the pool's object count stays stale. Both should behave correctly.

UnspawnAll already guards against entries that were destroyed elsewhere. It only calls MonoBehaviour.Destroy when obj != null, then clears allObject. DefaultHideAll and HideInHierarchy have no such guard. They touch obj.transform on every element, so a single destroyed GameObject still in allObject makes them fail partway through the loop. I want the same null check in both, so that dead entries are skipped and live ones are still moved offscreen or re-parented. I am not pruning the list here, because UnspawnAll is what clears it, and changing membership during these loops would be a larger change.

UnspawnAll empties allObject but never resets totalObjCount. Anything that reads the count afterward, probably spawn or capacity logic, sees a stale number. Setting it to zero next to the Clear keeps the two in step. A test should destroy one pooled object externally and check that DefaultHideAll and HideInHierarchy still run. It should also check that totalObjCount is zero after UnspawnAll.